Tests in this test class create their WinForms windows on a UI thread of their own, separate from the one the input window tests use. Under Mono, BackgroundWorker completions get posted to the thread that created the first control, so windows on the other thread never see their completions and tests hang or fail. All windows in the tests should share one STA thread.

Right now OnUi in this test class lazily starts its own STA background thread. It guards the start with a lock on a static BlockingCollection of actions, and the thread drains that queue. Each call enqueues a wrapper that runs the action, records any exception and sets a ManualResetEventSlim. The caller waits on that event and then rethrows through ExceptionDispatchInfo. That works alone, but ImageInputFormTests apparently has its own pumping STA thread too. Mono's WinForms sends every BackgroundWorker completion to whichever thread made the first control in the process. Depending on which test class runs first, one class's windows wait forever for RunWorkerCompleted.

I could try to change the order the test classes run in, or make each worker use its own synchronization context. Sharing one thread is simpler and removes the dependence on order. So OnUi becomes a plain delegation to ImageInputFormTests.OnUi. Its uiWork, uiThread and the now-unused usings for concurrency, threading and ExceptionServices all go away. I still need to check that ImageInputFormTests.OnUi is reachable from here (internal or public static). I also need to check that it rethrows exceptions from the action and pumps messages the way Pump here expects. A test should pin down that forms from both classes, in either order, get their BackgroundWorker completions.